The Survey facade file carries using directives for namespaces it no longer touches, including the ScoringV2 services, Evsano.Data.SAT, Framework.Data, the ExistingV2 facades, ResultTracking resources and a second Torrira notifications settings import. This clutter obscures real dependencies and should be cleared without changing behaviour.

This file in Evsano.Data.Facades.Survey still imports Evsano.API.Services.ScoringV2, Evsano.Data.SAT, Evsano.Framework.Data, Evsano.Data.Facades.Survey.ExistingV2, Evsano.Resources.ResultTracking and Torrira.Notifications.Core.Settings. As far as I can tell none of their types are referenced. The ResultTrackingSettings alias already points at the one type it needs from Torrira.Notifications.Core.Settings, so the namespace-wide import next to it is probably redundant and could even make names ambiguous. The same cleanup is happening across sibling facade files, and the goal is to trim imports so that each file's real dependencies are visible, perhaps as groundwork for reworking how the data context is reached.

I will drop only those six directives. I keep the alias and Evsano.API.SAT, because that namespace is different from Evsano.Data.SAT. The risk is an extension method or type that is resolved only through a removed namespace. That still needs a look, and a clean compile of the project is the real check. There is no runtime behaviour to test beyond the existing suite passing unchanged.